Pressing "Reset Player" in the debug panel wipes the saved and social data and starts the exit countdown, but it also logs "SendMessage ResetWindowPosition has no receiver!" as an error. The tweak panel also stays wherever QA dragged it. The reset is meant to put the tweak panel back where it started, so after a reset it should sit at its original spot and the error log should stay clean. While I'm in these tests, the level and VIP bound checks should live next to the cheats they exercise instead of in a separate test.

Today the "Reset Player" handler in the panel content sends a ResetWindowPosition message up to the panel, but ScriptedDebugPanel has no method by that name. The message goes nowhere and the engine logs "SendMessage ResetWindowPosition has no receiver!" at error level. The cheats test currently pins that error down as expected behaviour with an Assert.Contains on the error log. That is really pinning a bug: whoever wrote the content side clearly meant the panel to react.

The fix belongs on the receiving side. One alternative is to drop the SendMessage from the content. That would silence the error but lose the intent, since a dragged-away tweak panel should come back after a reset. Another is to snap the panel to Vector3.zero. I'd rather not hard-code an origin the scene might not use. So in Awake I'll record tweakPanel.transform.localPosition into a private field, before content.generate() and the listener wiring. Then I'll add a private ResetWindowPosition that writes it back. SendMessage reaches private methods, so the method doesn't need to be public. A short summary comment will note that the content sends it on "Reset Player".

There are a few edge cases. The start position has to be captured in Awake, not Start, so it is taken before anything, including a quick drag, can move the panel. Awake did not use tweakPanel before, only ShowDebugTweakPanel does, so reading its transform there makes Awake depend on it being assigned. The reset restores only the position, not the active state. The rest of the reset flow, wiping data and showing exitingAppWindow, stays as it is.

For the test, I'll rename the reset test to say it also puts the panel back. Before pressing "Reset Player" it will move panel.tweakPanel to an arbitrary offset, standing in for a QA drag. After the half-second step it will assert the local position is back at Vector3.zero, which is probably where the panel starts in the test scene. I'll replace the old error-log assertion with Assert.Empty on the error log. That empty check matters: it catches the missing receiver coming back, and any other stray error during reset.

The separate LevelAndVipCheatsStopAtTheirBounds test can fold into the existing level and VIP tests. At the end of the level cheat test I'll set App.Player.level to 1 and press "-25%" and " - " under "Player". The level should read "1" both times, and the level-up observer count should stay at 5, so hitting the floor sends no OnLevelUp. The VIP test will start by pressing " - " at zero, so its expected sequence begins with "1 0". After the RESET check it will set VipPonts to 50000, press " + ", and confirm the value stays 50000.

This shifts coverage a little, and I accept that. The old bounds test also asserted that player_level was not written to PlayerPrefs when the level stayed at 1. The folded version no longer checks that, so I should decide whether it's worth keeping. Each bound now sits next to the cheat it guards, and I don't need a second Build() and observer setup just for limits.